The control routine for Logist7 files (ControleFichierLogist7) is hard to read. A local named `erreur` actually holds the name of the error CSV file, and `err1` sits next to `err` but means something else: `err` flags an error on the current line, while `err1` records whether the whole file has failed. There is also a line that assigns the NumSej field to itself and does nothing. I want this method cleaned up so its names say what they hold and the dead statement is gone. Behaviour, error codes and the saved control results must stay exactly the same.

Today ControleFichierLogist7 builds the error file name from NOM_FIC_ERREUR, Fichier7_Srv.ID_FIC and ".csv" and stores it in `erreur`. It then checks that this file is not open and, in the finally block, passes it to EnregistrerDsControl. Inside the per-line loop, `err` marks a failure on the current line. After each line, `err1` collects it with `err1 = err1 ? true : err`. `err1` is also set by the C04 duplicate séjour/nature LDP check, by AnnulationImportException and by the generic catch. It decides whether the passage report is built and what EnregistrerDsControl records. Inside the C01 block, `arrayLigne[INT_CH_NUM_SEJ]` is assigned to itself, which has no effect.

The trouble is naming. `erreur` reads like a message or a flag but is a file name. `err1` reads like a copy of `err`, not like the file-wide failure state. I'm renaming `erreur` to `nomFicErreur` and `err1` to `erreurFichier`, and deleting the self-assignment. I could also rewrite the ternary as `erreurFichier |= err` or `erreurFichier = erreurFichier || err`, which would be clearer. I'm leaving that expression alone so this stays a rename with no change to the logic. `err` itself keeps its name: it is reset per line, so inside the loop the short name is readable enough. Renaming it would touch many more lines for little gain.

Edge cases: the self-assignment reads and writes the same index, so removing it cannot change the array or raise a different exception. controlChampNonNull still receives the same value. Every use of `err1` has to be renamed: the per-line accumulation, the C04 loop, both catch blocks, the `!err1` check before the report, and the finally call. If I miss one it won't compile, so the compiler catches it. The same holds for `erreur`, used in both VerifierFichierOuvert and EnregistrerDsControl. Both are locals, so no other file depends on these names, though it's worth a quick search for similar Logist methods that could get the same treatment later.

Tests should pin down that behaviour is unchanged. A clean file must still produce a Rapport and an error count of zero. A file with a null NumSej must still raise the C01 error. A file with duplicate séjour/nature pairs must still give C04 and skip the report. An import cancellation must still record failure through EnregistrerDsControl with the same error-file name.